In the trend analysis label dictionary, some combined-quantity labels name the wrong phasor. The vector-sum angle labels for I1, I2 and I3 show B plus B, for example "φ(I1<sub>B</sub> + I1<sub>B</sub>)". The vector-difference angle labels for U1, U2 and U3 show B minus B. These should read B plus A and B minus A, like the neighbouring Isym and Usym entries do. As things stand, anyone reading a chart sees a formula that looks like a quantity combined with itself, which is nonsense and misleading when comparing the two measurement sides.

The method builds a dictionary from trend keys to HTML display strings. The symmetrical-component entries form their labels with subscript B first and subscript A second. Examples are "ipossymang_vadd" as φ(Isym+<sub>B</sub> + Isym+<sub>A</sub>) and "upossymang_vsub" as φ(Usym+<sub>B</sub> - Usym+<sub>A</sub>). The entries keyed "i1ang_vadd", "i2ang_vadd" and "i3ang_vadd", and "u1ang_vsub", "u2ang_vsub" and "u3ang_vsub", break that pattern. They repeat subscript B in both operands. This is almost certainly a copy-paste slip. The keys plainly describe a combination of the two sides, just like their Isym and Usym siblings.

The fix is only to replace the second B subscript with A in those six strings. That keeps the same B-then-A order and the same operator as the nearby entries. I don't change the keys, the operators, or how the dictionary is returned. Whatever looks labels up by key probably keeps working unchanged, because only the display values move. I also leave the trailing comments alone, even though they describe the numbered phasors as positive, negative and zero sequence and call voltage entries "current angle". Those comments are inaccurate, but they have nothing to do with the rendered output, and this task is about the labels.

Other entries could carry the same mistake. I should scan the rest of the dictionary, especially the magnitude "_sadd" and any other "_vadd", "_vsub" or "_ssub" families for the numbered phasors, to see whether a B/B or A/A pair appears elsewhere. I'd fix only what I can confirm is wrong. I also need to check whether any test or snapshot compares against the old B/B strings, because it would need updating.

A worthwhile test would go through every dictionary value built from two subscripted operands and assert that one operand has subscript B and the other has subscript A. That check would catch this class of slip across the whole table rather than only these six keys. A simpler test would assert the exact strings for the six corrected keys.